After the record is loaded, the form tries to put focus on the first amount field. If the form has already been disposed by then, this throws. The delete-confirmation dialog is also never released after it closes. The form should open without crashing and should not leak that dialog.

Right now the load path calls LoadStoredValues and then focuses gbxInputs.Controls["txtMaSche1RentRec"] with no condition. LoadStoredValues can probably end up closing or disposing the form, for example on a load failure. When that happens the focus call runs against a disposed control and throws. I'll guard the focus with a check of this.IsDisposed and leave LoadStoredValues unchanged. That keeps the fix small, so the focus only happens when the form is still alive.

In the delete handler, talsaNorNewins is shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so each delete leaks a dialog's handles. The result comes from the global BraneNo.gblnWarningConfirmInd and not from the dialog, so I can dispose right after ShowDialog without losing anything. A using block would work too, but an explicit Dispose changes the least. Tests should cover loading a form that gets disposed during LoadStoredValues, and repeated deletes with both confirm and cancel.